The initial-tuning module no longer matches the updated framework it is built against. The framework now uses different names for worker results, the MIPI pack format and the selector groups, so the FOV extraction worker, the image loading path and the LSC simulation lookup no longer build. Other modules have the same problem. The module needs to work against the current framework again without any change in behaviour: FOV extraction must still signal completion only on success, and images must still load as 14-bit MIPI.

Right now Worker_WorkFunction starts with WorkerResult.Success_No_Change and sets WorkerResult.Success once it has stored the extracted image data in m_ImageData. Worker_DoneFunction sets SingleImageFOVExtractionDoneEvent only when the result is Success. The framework's WorkerResult now offers OK, Cancel and Abort. I use OK for the success path and for the test in Worker_DoneFunction. For the starting value I pick Cancel, a non-OK value. That keeps the rule that any path that skips the extraction, such as objectParam not being a List<object>, never sets the done event. Sibling modules pick Abort for their failure defaults. Either value works here, because only OK is ever checked.

The image-loading override that forces BPP to 14 now needs PackFormat.Mipi. The LSC simulation config lookup also needs a selector group the framework still has. I point it at SelectorGroup.BPS, which is probably where the simulation config for that stage now lives. I still need to check that GetConfig returns a usable config there, because the null check would quietly skip the LSC setup otherwise. The other modules, such as AWB off-target simulation, the second FOV worker and the LSC ISPBlockID lookup, need the same renames. A test should pin down three things: the done event fires only on OK, malformed arguments leave it unset, and loaded images carry 14 bpp with Mipi packing.